A WaterfallLegendView built through the copy constructor from a null source crashes with a null reference when its internal storage is torn down, because MarkerGroups was never created. Teardown should work for such views, as Dispose already does, so that cleaning up never throws.

Right now VCL_DestroyIntStorge calls __m_VCL_MarkerGroups.VCL_DestroyIntStorge() unconditionally, and its comment admits it assumes the field exists. The copy constructor taking a container, handle and source WaterfallLegendView returns early when the source is null, so the field stays null. Its comment says Dispose guards against that but VCL_DestroyIntStorge does not. Destroying storage on such an instance therefore dereferences null before base.VCL_DestroyIntStorge() can run, and the base cleanup is skipped too.

I'll add a null check around the nested call and leave the base call unconditional, matching how Dispose behaves per that comment. I'd rather not force the copy constructor to always create MarkerGroups, because a null source deliberately means "no state", and allocating an empty group there could change what the MarkerGroups property reports. Both comments need rewording to describe the guarded behavior. A test should build a view from a null source, call VCL_DestroyIntStorge, and check that no exception is thrown and that base cleanup still runs.